Assembly registration through Regasm.exe is only treated as failed when the tool writes text to its error stream. If regasm exits with a non-zero code but stays silent, the installer carries on as if registration succeeded. A non-zero exit code should also count as failure.

Right now, after running regasm, the code reads standard output and logs it. It then reads StandardError and throws only when that string is non-empty. The comment even admits that the exit code is never checked. So a regasm run that fails without writing anything to stderr passes unnoticed, and the installer continues with an unregistered assembly.

I'll widen the condition so that it also fires when process.ExitCode != 0. The existing error-stream check stays as it is. One edge case needs care: if the exit code is non-zero and stderr is empty, throwing new Exception(error) would raise an exception with an empty message. In that case I'll build a message that names Regasm.exe and gives the exit code, and keep the stderr text when it exists.

ExitCode is only valid once the process has exited. I still need to confirm that WaitForExit is called before this point, since ReadToEnd alone doesn't guarantee it.

Tests should cover three cases: a zero exit code with empty stderr does not throw; a non-zero exit code with empty stderr throws with the exit-code message; and any stderr text throws with that text.